Creating a folder inside a cloud project always puts it directly under the project key, wherever the user is browsing. A new folder made inside a subfolder of a project should appear in that subfolder, as it already does outside projects.

Right now CreateFolder sends project folders to CreateProjectFolderAsync with only project.ProjectKey and the new name. The path argument is used only when there is no project, and the doc comment even says path is ignored for projects. So a user who is several levels deep inside a project ends up with the new folder at the project root. The fix is to combine the project key with the relative path using MPath.CombineDirectoryPath before calling CreateProjectFolderAsync. That keeps the existing service call and avoids adding a new project-aware overload. I also need to update the doc comment.

The caller currently passes cloudFileSystem.PathWithoutRoot. It has to pass a path relative to the project instead, so the explorer form will call GetFolderPath(). I still need to check what GetFolderPath returns at the project root. It is probably empty or null, and CombineDirectoryPath needs to handle that cleanly so root-level creation behaves as before. Tests should cover creating at the project root, in a nested folder, and the no-project path, which must stay unchanged.